The native data getters (the Ex variant, the tagged/length variant and the struct-data variant) leak unmanaged memory. Every call leaves a buffer of about a kilobyte allocated, so long-running callers that poll data keep growing in memory. Each call should release its buffer and still return the same string.

Each of these three methods builds an unmanaged dataBuffer, does a Marshal.Copy between it and m_buffer over 1 + 1024 bytes, passes it to the native call (_xGetDataEx, _xGetData or _xGetStructData), then reads the result with Marshal.PtrToStringAnsi and trims it. Nothing ever releases dataBuffer, so every call leaks it. I still need to confirm the allocation is Marshal.AllocHGlobal, because FreeHGlobal is only the right release for that allocator.

PtrToStringAnsi copies the characters into a managed string, so I can free the buffer right after that read and before returning. The returned value no longer depends on the native memory. In the struct variant the read sits inside a try block, so the free goes there too, directly after the string is taken. A test should call each getter many times in a loop. It should check that the returned strings are unchanged and that process unmanaged memory stays flat.